When a spread footing is sent from the host project for RC design, its mark is always reported as empty. The footing that appears on the analysis side should carry the mark set on it in the model, such as "F1", so users can tell which footing is which.

Right now GetExtendedElementData fills in the footing's Name, but it hard-codes Mark to an empty string. Whatever depends on that out value, probably including the naming of the component sent to the analysis program, gets nothing useful back. The mark is held in the element's built-in ALL_MODEL_MARK parameter. So I'll read that parameter with get_Parameter when the element really is an Element, and pass back its AsString value. If the element is null, the parameter is missing, or AsString returns null for a blank mark, I'll fall back to an empty string. That keeps the old behaviour in those cases and never hands out null. I'll update the summary to say the mark is now returned.

The transfer test should pin this down. It should check that the footing component created under "Level 1" is named "F1", the mark in the test project, alongside the existing size assertions. I still need to confirm that the code building the component uses Mark for its name.